The offline story model exposes a chapter-count property whose name is misspelled, and its doc comments repeat the typo. This makes the model awkward to read and search, and it spreads into every caller. The property and its documentation should be spelled correctly, and the offline story list should keep showing the same chapter count as now.

Today the offline story screen builds a list of OfflineStoryModel objects from the story directories. It fills NumbeOfChapter with the count from ChapterFolders(d) and then shows that value, followed by " chương", in the list item's text view. The misspelled name comes from the model, where the doc comment also reads "NumbeOf chapter". I want to fix it at the source rather than hide it. Adding a correctly named alias would leave two properties meaning the same thing, so I am renaming the property to NumberOfChapter outright and rewriting its summary and value comments to say "number of chapters".

A plain rename changes no behaviour, but every reference has to move with it. In this activity that means both the object initializer and the adapter callback. Other code probably uses the old name too, so I still need to search the project, including any serialization or binding that might depend on the property name as a string. For testing, a build that compiles is the main check. Beyond that, the list should show the same chapter count as before for a story directory with a known number of chapter folders.